The shared patient forms stop compiling once the patient record's privacy flags become a real flag enum and billing-type record IDs become a short. Both are part of the move to the PORep types. The unlisted-phone masking and the billing-type description lookup should build again and behave as before.

Today the phone display tests `selectedPatRecord.PrivacyFlags` against `(int)EPrivacyFlags.UnlistedPhone`, which assumes the flags are a plain integer. The billing-type description helper builds a `DefBillingTypeRecord` with an int cast. Other code in this migration now compares privacy flags directly against `Rallato.PORep.EPrivacyFlag` values. So `PrivacyFlags` is probably the typed enum now, and bitwise operations against int no longer compile. I'll mask and compare with `EPrivacyFlag.UnlistedPhone` directly rather than cast the property back to int, so the type stays in force. The billing-type constructor probably takes a short now, so I'll cast to short. That cast is only correct if billing type values fit in a short, and that still needs checking.

The behaviour must stay the same. With unlisted phone set, a non-empty number shows "[PRIVATE]" and an empty one stays empty. Only positive billing types get a description. Tests should cover the flag alone and the flag combined with others, each with empty and non-empty phones, plus the billing type zero and a positive type.